The app registers the launcher's global hotkeys even though there is currently no launcher window for them to open. Pressing them does nothing, and other applications cannot use those key combinations. The launcher keys should stay unregistered until a launcher window exists to open.

Right now SyncHotkeys passes launcherEnabled: true to _hotkeys.Sync every time, so the launcher's key combinations are always claimed. The clean-desktop keys already depend on _state.CleanDesktopEnabled. The launcher keys have no such condition, and no launcher window exists for them to open. The fix is to pass false for now, with a short comment saying the keys stay free until a launcher window is there. I am not adding a setting for this, because there is nothing yet for a user to turn on. I am also removing the State accessor, which appears to be unused. Before removing it I will check the other files for references to App.State.

The clean-desktop path has to stay exactly as it is. A test should confirm that after SyncHotkeys no launcher hotkeys are registered, whatever the launcher bindings in _state.Hotkeys are. It should also confirm that the clean-desktop hotkey is registered when CleanDesktopEnabled is true and not registered when it is false. I still need to check whether any settings UI presents the launcher bindings as active. If it does, it probably needs a matching note or should be hidden.